When a video ad finishes, the handler this component exposes should run with whatever callback is currently assigned. Today a callback assigned or changed after the component is enabled can be ignored, and disabling may fail to detach what was attached. Both should behave reliably.

In OnEnable the component passes onVedioAdFinish itself to AdService.Instance.onFinishVedio, and OnDisable passes it again to unsubscribe. onVedioAdFinish is probably a delegate field, so subscribing copies whatever it holds at enable time. If it is null then, nothing is attached. If it is reassigned later, the service keeps calling the old value. The -= in OnDisable then removes the current value, which may not match what was added, so a stale subscription can survive and fire after the object is disabled.

My fix is a private HandleVedioAdFinish method. It is the only thing subscribed and unsubscribed, so add and remove always match. When it runs, it reads onVedioAdFinish at that moment and invokes it only if it is not null. Another component wires onFinishVedio the same way and needs the same change in its OnEnable and OnDisable. A test should reassign the callback after enabling, check that the new callback fires, then disable and check that nothing fires.